The inventory playthrough tests are hard to read and maintain. The same walk-onto-a-tile, open-the-floor-inventory, pick-up-the-first-item sequence is typed out by hand again and again, sometimes inline and sometimes through a local variable that carries only half of it. Each copy repeats the same coordinates and waits, so a change in pickup timing or button position means editing every copy. I want that pickup step written once and reused, with every script still driving exactly the same inputs. I also want a few low-value assertions trimmed so each test checks only what it is meant to check.

Today the inventory tests build long command scripts for `HostRun.Run` by joining strings. There is already a `Steps` helper that turns a comma list into tile moves and taps, and a `Turn` constant for the card-rotation swipe. The pickup action has no such helper. In `ItemsEquipAndCardScrollsCancelAndTurn` a local `pick` holds only the tail "wait 0.5; tap 502 294; wait 0.3; ", and the caller writes "tile X; wait 1.5; tile X; " in front of it each time. The seed 5 test skips the local and spells out the whole sequence for tiles 3 2, 3 1 and 2 1, then 3 2 again. The two forms are easy to get out of step when someone edits one of them.

I'll add a static `Pick(string tile)` beside `Steps` that returns the full sequence: walk to the tile, wait 1.5, tap the tile again, wait 0.5, tap 502 294, wait 0.3. I could widen `Steps` with another prefix character, but that would make its one-character grammar harder to read. A small named method says plainly what the script is doing. It also drops the half-sequence local, which only existed to shorten the lines.

The key rule is that the command stream must not change by even one wait. Each call has to expand to exactly the text it replaces, spaces and trailing "; " included, so the seeded runs (seeds 24 and 5) reach the same game states and the screen indexes used by the assertions still line up. Some near-matches must stay as they are. After the manual swipe in the seed 5 test there is "tile 3 2; wait 0.5; tap 502 294", where the hero is already on the tile and there is no walk or 1.5 wait. The same goes for the "tile 2 -2" double tap, which picks a second item. Those are not the same action, so I leave them inline rather than bend the helper to cover them.

While I'm in these tests I'll drop the check for the padded "   Health: 10/10" line on the stats screen. It pins exact leading whitespace, and the stats screen is still covered by the level title, the hit chance and max attack text, and the block line. In the item rules tests I'll also trim checks that seem beside each test's point. Those are the check that the other armour slots stay empty, the `parentInventory` and `parentTile` back-references, the tile's `worldPos` after removal, the hero's save entry, and the pre-rotation position check. I'll also drop the reseed that shows a different seed gives a different `randomSeed`, and fold the two equip assertions into one, leaving out the check that `c.HasEquipped(first)` is false. I'll check each one before removing it. None of this should touch product code.

Other tests may build similar pickup strings by hand. If so, they probably need the same helper later, but I'd keep it private to this class for now rather than move it into `HostRun`. It bakes in fixed screen coordinates for the floor inventory's first slot, and that layout is a fact about this flow.

To test it, the inventory tests should pass with every existing assertion that I keep left alone. That covers the scroll selection text, the "PICK A CARD TO ROTATE IT!" prompt, mana 7/10, and the map dumps. Any drift in the expansion would shift timing or taps and should break those. A quick way to confirm is to compare the old and new assembled script strings once by hand. They should be identical.